The loop that lays out furniture items in the shop and inventory dialog is hard to follow. Its counter and the two values derived from it use one-letter names (m, r, z), so the paging arithmetic is opaque, and the comment above it has to explain what each letter means. There is also a redundant "as FurnitureItem" cast on the instantiated prefab. Please make this code read clearly: names that say what each value means, and a comment that matches them. This is a readability cleanup only. Item placement, paging and snapping must stay exactly as they are now.

Inside the foreach over furnitureDatas, the code keeps a running counter `m`, starting at 0 and incremented once per item. It derives `r = m % 10`, which is the slot within a ten-item page, and `z = (int)Mathf.Floor((float)(m/10))`, which is the page number. The item's localPosition x is `(r % COLUMN) * PANEL_WIDTH + COLUMN * PANEL_WIDTH * z`. Its y is `-PANEL_WIDTH * Mathf.Floor(r/COLUMN)`. Snapping moves by `COLUMN * PANEL_WIDTH`, one page width. The arithmetic is correct. Only the names hide its meaning, and the comment exists mostly to decode them.

I'm renaming `m` to `index`, `r` to `slot` and `z` to `page`, and rewriting the comment in those terms while keeping its worked example. I'm also dropping `as FurnitureItem`. The local is already typed `FurnitureItem`, so Instantiate's generic overload probably infers that type from furnitureItemPrefab and returns it directly, which makes the cast redundant. I'll confirm that furnitureItemPrefab is declared as FurnitureItem. Otherwise the line won't compile without the cast.

I considered simplifying the page computation, because `index/10` is already integer division and the float cast plus Mathf.Floor add nothing. The same is true of `Mathf.Floor(slot/COLUMN)` if COLUMN is an integer. I'm leaving both expressions alone so this stays a pure rename with no chance of changing behaviour. The literal 10 also stays as it is. Every use of these names sits inside this method, so nothing else needs to change. No test needs to change either: positions for a given index must come out identical, for example index 13 giving page 1 and slot 3. A quick visual check that a category with more than ten items still pages and snaps correctly is enough.